Several local variable and parameter names in the player-level UI code and nearby classes say the wrong thing about what they hold. In the level UI, values named as if they were Y scales actually hold the x scale. A variable called "ang" holds the progress bar's fill amount. Elsewhere, locals named gameObject hide the component's own property, "eventData" holds task data, and "textMesh" parameters take UI Text. I want these names to match what they hold, so the code reads honestly and nobody picks the wrong value by mistake. Runtime behaviour must not change.

In PlayerLevelUIManager, the scale setup reads playerLevelText.transform.localScale.x and playerLevelNumber.transform.localScale.x into originalPlayerLevelTextY and originalPlayerLevelNumberY. The comment above says on purpose that x is used for both axes so the shrink and grow vectors stay uniform. The "Y" suffix contradicts that comment, so a reader could think a y-based variant exists or "fix" it to read .y. I'll rename them to originalPlayerLevelTextScale and originalPlayerLevelNumberScale, since they act as a single uniform scale factor. In initializeUI, "ang" holds the result of getFillAmount and is assigned to progressBar.fillAmount, so fillAmount is the accurate name. Its default of 0 still leaves the bar empty when there is no next level.

In getFillAmount, the local "ang" exists only to be returned, so I'll return the quotient directly. I'm dropping the second explicit float cast on currentLevelPointsRequired. It is a long, and once the numerator is a float, C# promotes the long denominator to float anyway, so the result is unchanged. The comment above about float division by zero still applies, because the denominator can still be zero and the quotient is still computed in floating point.

The same cleanup probably belongs in the related classes. In MultipleOfLevelNumberGenerator.generateNumberObject and in ObjectPooler's setup loop, a local called gameObject hides MonoBehaviour's own gameObject property. That is a real trap, because a later line meant for the component's own object would silently use the pooled one. numberObject and firstObject say what each one is. In TappyNumber, eventData is pulled from the operation's taskData, so I'll call it taskData. The TransitionData constructors take a Text but name the parameter textMesh, which is confusing next to the doc note that TEXTREAD is only offered for UI Text and not for TextMesh. These are positional parameters, but any caller that passes them by name would need a look.

Nothing here should change behaviour, so the checks are about keeping it the same. For the same inputs, getFillAmount should return the same values as before, including when points are exactly at the current rank. The shrink and grow vectors should still come out as 0.5 and 1.5 times the original x scale.